Session state detection reports Off whenever web.config gives no mode, or when no sessionState setting is found at all. ASP.NET defaults to InProc in those cases, so the engine misjudges such applications. Missing settings should mean InProc, while unrecognised modes still mean Off.

Today the lookup reads the mode attribute of the sessionState element and maps "Off", "InProc", "StateServer" and "SQLServer" case-sensitively. Any other value falls out of the attribute block. A missing attribute, no matching element, or an exception swallowed by the empty catch all end at the final return of Off. So "mode not given" and "mode is garbage" are treated the same. The first should follow ASP.NET's default of InProc.

I want to keep the two cases apart. An unknown value that is present returns Off right inside the attribute block. The fallback at the end of the method then becomes InProc. That fallback also covers the empty catch, so a config read that fails probably now reports InProc too, and I need to accept that. I'll update the comment to match. Tests should cover: attribute missing gives InProc, no config found gives InProc, "inproc" in lowercase gives Off, and the three named modes still map as before.